The default board configuration and default spectrum files under "config files" are found only when the program is started from its own folder. If it is launched from a shortcut or a different working directory, they are not found. They should always resolve to the executable's folder.

Right now GetDefaultBoardConfigurationFilePath and GetDefaultSpectrumFilePath combine "config files" with a family-specific name such as "defaultBoard_<family>.cbs" or "defaultSpectrum_<family>.n42". They return a relative path. That path is resolved against the current working directory, so any launch from elsewhere points at a folder that probably does not exist. The doc comment even says so. The fix is to anchor both paths at AppDomain.CurrentDomain.BaseDirectory. I prefer that to changing the working directory at startup, which is global, fragile, and surprising to any code that relies on it.

The same bare-name assumption shows up when the settings defaults are copied and in GetBoardLimitsFilePath. Those sites should get the same base-directory anchoring so the behaviour stays consistent. I also update the doc comment. A test should set the working directory to some other folder and check that both methods return paths rooted at the executable's folder, with "config files" and the family name intact.